The menu tests still carry a play/tutorial theory that checks the mode-selection flags and the scene load, and this file pulls in progression and scene-management namespaces just for it. Across the suite, animator-state checks are long repeated hash comparisons. I want the suite trimmed and made easier to read, with the menu tests keeping their navigation and quit coverage.

In this menu test file, the theory PlayAndTutorialRequestTheirModeAndLoadTheGameScene presses down zero or one times and confirms. It then asserts GameModeSelection.BossRushRequested and TutorialRequested and checks that the active scene's build index becomes 1. It is the only reason the file imports TopDown.Progression and UnityEngine.SceneManagement. I am dropping the theory from this file, and with it the two usings, which become dead. The navigation and quit test before it stays as it is. Mode selection and the scene load are probably exercised elsewhere, but I still need to confirm that before relying on it.

The same cleanup runs through the other test files. Each one compares fullPathHash against Animator.StringToHash("Base Layer." + state) inline. I am putting that in one shared helper next to the Arena player lookup and using it everywhere. The two state-name scanners then merge into a single StateOf over both name lists, which keeps "?" as the fallback. The duelist loop and the squad-attacker check switch from PlayerStateOf to that merged StateOf. The remaining tests should pass unchanged.